On Mono, clicking the Status Bar menu item does not hide or show the status bar, because that item has a submenu and Mono skips its check-on-click toggle. Clicking it should toggle the bar on every platform. The axis status label is also sized too narrow.

Today StatusBarItem relies on CheckOnClick, and its CheckedChanged handler sets StatusBar.Visible from Checked. The item also carries drop-down items such as FPSItem. Mono's ToolStripMenuItem apparently skips the check-on-click toggle for items with a submenu, so Checked never changes and the bar stays visible. I considered flattening the menu so the item has no submenu, but that would move the label toggles elsewhere. Instead I'll drop CheckOnClick and wire a Click handler that flips Checked itself. The existing CheckedChanged handler then does the rest. On .NET this keeps the same single toggle, since CheckOnClick is no longer set, so the item won't flip twice. Separately, the AxisStatus label is 30 wide, which is probably too narrow for its text. I'll widen it to 112.

A test should start the app with a small grid and call PerformClick on StatusBarItem twice. It should assert that StatusBar.Visible becomes false and then true again, which pins down both directions of the toggle.